The generated save-data views don't agree on what the JSON value-kind enum is called. This file's optional accessors use `Contracts060.JsonValueKind060`. Sibling view files use either `JsonValueKind060` or `Syvotix.Contracts060.JsonValue060Kind`. The contracts layer is settling on one name for that enum, so every generated view needs to refer to it the same way, or the save views stop building together. Null handling must not change: a missing field and an explicit JSON null still both give null. Non-null values are read or wrapped exactly as they are today.

The bot, NPC and participant part views in this file all handle optional fields the same way. Each getter calls `Field` with the property name and checks the result for null or for `Kind == Contracts060.JsonValueKind060.Null`. If either holds, it returns null. Otherwise it does one of three things:
- calls `AsString` (for example `strategyId`, `npcCatalogId`, `publicActorId`, `inventoryOwnerId`);
- parses the string with `ContractDomains060.Uuid` into a `System.Guid?` (`escortGroupId`, `actualActorInstanceId`);
- wraps the value as the non-null anyOf branch view over the same `Lifetime` (`currentAction`, `nativeState`, `currentService`, `botState`, `preferenceRef`, `nativeContinuation`).

Required fields such as `restorePolicy`, `controlSource` and `inventorySceneRef` read `Field` directly and never touch the kind enum.

The root problem is drift in naming one concept. This file spells the enum `JsonValueKind060` with the `Contracts060.` prefix. Other view files spell it `JsonValueKind060` without a prefix, or `Syvotix.Contracts060.JsonValue060Kind`. Everything is moving to a single name, `JsonKind060`. The old spellings are probably not kept alongside it. If so, these getters would no longer resolve the type. Whether any alias survives in the contracts code still needs a look, but I shouldn't rely on one either way.

I'll rename the reference in place. Each accessor keeps the `Contracts060.` qualifier it already uses and the same `value == null || value.Kind == ... ? null : ...` shape. One option is a using-alias that maps the old name to the new one. I'm not taking it, because it hides the inconsistency instead of removing it, and the next file would drift again. Another option is to pull the repeated null check into a shared helper, since every one of these getters has the same pattern. I'm not doing that now either. It changes the shape of generated output, and it mixes a naming fix with a refactor that deserves its own review. If these views come from a generator, the template probably carries the enum name too. That needs updating, or the next regeneration brings the old spelling back.

Behaviour has to stay identical. Absent and JSON null still collapse to null, so callers still can't tell them apart, as the doc comments say. The Guid fields still return `(System.Guid?)null` rather than `Guid.Empty` on null, and only a present value reaches `Uuid`. Any non-null kind that isn't a string still fails inside `AsString` rather than reading as absent. The one assumption I'm leaning on is that the renamed enum has a `Null` member meaning the same thing as before. I'll confirm that against the contracts definition rather than assume it.

Beyond this file, the same rename has to reach the other view files. One uses the unqualified `JsonValueKind060.Null` in `CatalogId`, `OwnerId`, `Actions` and `Debris`. One uses `JsonValue060Kind` in the NPC ledger and service receipt views. One uses the unqualified name in `runId`, `roomId` and `roomGeneration`. I'll search the whole project for both old spellings, including hand-written code and tests, so nothing is left pointing at a name that may be gone.

Tests should pin down the null contract, since that's what the rename could quietly break. Using the NPC part view:
- `npcCatalogId` gives null when the key is missing, null when it is JSON null, and the string when present.
- `escortGroupId` gives a null `Guid?` for JSON null and the parsed Guid for a valid UUID string.
- `currentService` returns null rather than an empty wrapper for JSON null.

The same checks on one participant anyOf field such as `botState` cover the branch-wrapping path. A build of all the save view files together confirms that no reference to either old name remains.